The contract report classes are hard to read and maintain because their key fields have opaque, meaningless names. The list of contract rows, the batch of report-status entries, the two summary subreport controls, the firm code and the value passed into the summary reports all look like random strings. That makes every review or fix slow and error-prone. I want these fields to have descriptive names that say what they hold, used the same way in every report class that shares them. Report output, status reporting and the format check must behave exactly as they do today.

Right now this report's data-binding method reads everything from a field with an unreadable name. That field is the list of contract rows. It is split per contract number when the bool parameter is set, and bound directly as DataSource otherwise. A second opaque field collects Model.ReportStatus entries that are serialized and handed to the status callback in batches. Two opaque subreport controls receive ContractEquitySummary and ContractDrevSummary instances. Another opaque field is compared against ModReportCode values in CheckRetailMaxContractCreateFormat, and it is also passed, with one more opaque field, into both summary constructors. Nothing about these names tells a reader what any of them hold.

Nothing is broken functionally. The need is readability. I give the fields names that match their roles: lstInfo for the row list, reportStatusEntries for the pending status batch, xrEquitySummarySubreport and xrSummarySubreport for the two subreport controls, firmNo for the code checked against ModReportCode, and currentColumnValue for the second constructor argument. The DataSourceDemanded handler gets a readable name too, OnDataSourceDemanded.

The same opaque names appear in several sibling report classes. They set DataSource from the row list, deserialize per-file lists into it, reset the status batch, and detach the DataSourceDemanded handler. So these members are probably declared once in a shared base or designer part. That means the rename has to happen in the declaration and in every user at once. Renaming in place is better than adding readable properties that wrap the old fields, because a wrapper would leave two names for one thing and the opaque one would keep spreading. I keep the scope to these members. The bool parameter, the status callback, the institute cell and the date parameter keep their current names for now rather than being guessed at. I only rename where I am sure of the meaning.

What else needs a look: designer-generated InitializeComponent code and any saved report layouts that may refer to the subreport controls by name. Anything that looks fields up by string or reflection would also break silently after a rename, so those places need checking. The compiler catches every missed direct reference in code, but not string or reflection lookups or serialized layouts.

Behaviour must stay identical, including the rough edges. The else branch still reads lstInfo[0].INSTITUTE without a count check. The per-file loops elsewhere still use only the first row's SettlementDate. The ParameterBindings are still added each time a summary is built. The leftover status batch is still sent only when reportStatusEntries is non-null and non-empty. CheckRetailMaxContractCreateFormat keeps exactly the same set of codes plus the web-config switch. I am not changing any logic alongside the rename, so that the change can be reviewed as a pure rename.

For testing, the build is the first check. After that, I generate reports with the bool parameter both on and off, and with IsSummary "1" and something else, and compare the output against the current output. I also check that the status callback receives the same batches, including the final partial batch. For each ModReportCode value, CheckRetailMaxContractCreateFormat should still return the same result.